In the fire particle class, the per-particle motion array is called `spe`, a cryptic abbreviation that hides what it holds. Readers of the update loop have to guess that it is each particle's velocity. It should get a descriptive name so the motion code reads clearly. Behaviour must stay exactly the same.

The `Fire` class keeps parallel per-particle arrays of length `primLen`: `pos`, `spe`, `a` and `aMax`. In the update loop, `pos[i]` advances by `spe[i] * (1f - a[i]) * rate`, where `rate` is `60f / _fps`. When `a[i]` drops to zero or below, the particle respawns at the origin and `spe[i]` is reset to `(0, 0.15f, 0)`, moving straight up. So `spe` is plainly a velocity vector, and naming it `velocity` says that directly. The short names `a` and `aMax` are just as unclear. I am leaving them alone for now to keep this a single, focused rename alongside the similar cleanups elsewhere in the project.

The field is private, so only this class can refer to it. I still need to rename the declaration and every use inside the class: the position update, the respawn reset, and any other reference in parts of the file I haven't read yet. This is a pure rename. The initial values, the speed scaling by `(1f - a[i])`, and the respawn logic must all stay exactly as they are. A quick check that the class still compiles and the fire looks the same is enough to confirm it.